Loading a game map from a file fails silently when the file is missing or malformed. The player sees no error, and the board may be left in a half-updated state but still playable. A bad file should produce a visible message and leave no broken game in play.

Right now `newGameFromFile` opens a `StreamReader` inside the try, parses the size line and the map, and closes the reader at the end of the try. The bare `catch` swallows every exception. After that, execution falls through to updating `shuffleTextCount` and whatever else follows, as if loading had worked. If parsing throws partway, m and n may already hold the new dimensions while the map data is stale or partial. The reader is also never closed on that path, so the file handle stays open.

I'll declare `sr` before the try so the catch can close it when it is non-null. The catch will set `b_inGame` to false so the inconsistent board can't be played, show `e.Message` in a `MessageBox`, and return before the UI updates. I'm not trying to roll m and n back, because keeping the board out of play is simpler. A test should load a nonexistent file and a truncated file and check that a message appears and `b_inGame` is false.